A level can end in both a win and a loss. Once all enemies are gone, a dropping friend count or the timer running out still triggers the fail result, and the fail check keeps firing every frame. Each level should settle on a single outcome, whichever comes first. Separately, boar level 3 enables the wrong mover.

In the per-frame check, the win branch starts "Complete" whenever Animals.Length is zero and sets checkLevel, but nothing reads that flag before starting it, so the coroutine can probably restart on later frames. The loss branch tests only Frinds.Length < noOfFriend or TimeOver. It ignores checkLevel entirely and sets no flag of its own, so "Fail" restarts on every frame the condition holds, and it can fire after a win. I'm adding a checkFail flag and guarding both branches with !checkLevel && !checkFail. The win check runs first, so a win and a loss met on the same frame resolve to the win. Flags seem better than stopping coroutines, because they keep the first result final without touching the panels.

The boar level 3 setup enables move1, while rino3 uses BezierMover2 (the same skybox3 pairing). That looks like a copy slip, so it should be move2. Tests should check that after a fail, killing every enemy shows no completePanel. After a win, losing a friend should show no failPanel. boar3 should enable BezierMover2 on Player.